The text-drawing routine creates its font twice: once early, from the unscaled size, and again inside the millimetre page-unit branch. The font should be built once, from the final size after any millimetre scaling, so the first font and the fitting loop use the same scale.

Right now `currentFont` is created right after the `outside` check, before the coordinates go through `TransformToLocal`. It is created again inside the `GraphicsControl.PageUnit == GraphicsUnit.Millimeter` block, after `size` is multiplied by 4.8. In millimetre mode the first font is simply thrown away. In any other page unit the early font is the only one, and it comes from a point in the code far from where the fitting loop starts shrinking it. Building the font in two places invites drift. The wasted allocation is also probably never disposed.

I'll remove the early creation and move the single `new Font(...)` to just after the millimetre branch, so it always uses the final `size`. This keeps one creation point instead of one per branch. Font name, style and `GraphicsUnit.Millimeter` stay the same. The sibling text routine that builds `textFont` already has the matching change, including its comment. A test should check that the font size before the first shrink step equals `size * 4.8` in millimetre mode and the raw `size` otherwise.